In the XML database, the EALV methods are stubs. Deleting an EALV does nothing, listing EALVs always returns empty, and both existence checks always say false. EALV levels and their rule links need to persist, be listed, queried and deleted for real.

Right now `DeleteEALV` has an empty body, `EALVs()` returns a fresh empty `ArrayList`, and `EALVExists` and `EALVRuleExists` return false unconditionally. The table classes already exist: `EALVsTable` for the levels and `EALVRulesTable` for the links between a level and its rules. So I only need to delegate to them rather than reading rows here. Deleting an EALV has to remove its link rows too, or orphaned links would survive and `EALVRuleExists` would still report them. The rules table only deletes one link by EALV and rule name, so I'm adding a `DeleteEALVRules` that filters on the EALV name alone.

While in there, `AllEALVRules` builds `EALV` objects from columns that belong to the EALV table. It should build `EALVRule` objects from `RuleName` and `EvaluateTo`, with only the rule description filled in. A test should use a name with an apostrophe so the filter escaping is exercised. It should also delete one level and check that, after reopening, another level's links to the same rule remain, that the deleted level's links are gone, and that only the other level is listed.